Three frames the DLMS client builds or reads do not match what meters send or expect. An AARQ that has ciphering switched on (request or response encryption or authentication) while the authentication level is None carries no calling-AP-title, so the meter cannot know the client's system title. Read-by-block requests lack the block-number-access tag after the list length. Data notifications whose date-time comes as an untagged 12-byte octet string fail to parse. All three need fixing so these meters can associate, transfer blocks and push data.

In the AARQ builder the calling-AP-title is added only inside the branch for DataAccessSecurityLevel not equal to None. The inner condition already accepts GMAC-or-higher or any of EncryptRequest, EncryptResponse, AuthentizeRequest and AuthentizeResponse. So when the level is None but a ciphering flag is set, that condition is never reached and the title is missing. I move the title check out in front of the level branch and leave the condition as it is. The branch then keeps only the parts that depend on authentication, such as the ECDSA signing certificate. The plain None AARQ without ciphering flags must come out unchanged, and the LLS, HLS, GMAC and SHA256 frames must keep their byte order. GMAC and SHA256 still put the A6 title right after the application context name. The frame tests for each level should pin this down, and one more case should cover None with encryption turned on.

The block-number request writes the choice 05, the list length 1, and then the two-byte big-endian number. Each element of that list needs its own access-selector tag, block-number-access 05, written before the number. Without it the meter reads the high byte of the number as the tag. I add that byte and note it in the layout comment.

For pushed notifications the date-time is read with GetNextDataWithTag, which expects a type tag first. Some meters skip the tag and send the length 0x0C straight away. If the current byte is 0x0C, I read an untagged octet string (type 0x09) with getNextData. Otherwise I keep the tagged read, so null-data still falls back to the local time and a tagged octet string still works. A test should parse both forms and get the same timestamp. I also drop the unused OMessenger using directive.